The keyboard helpers in this UI utility class are hard to read and easy to break. The key-state checks pass bare hex virtual-key codes, and the two modifier-mask builders combine unexplained literal bits (1, 2, 4, 8) for Shift, Ctrl, Alt and key-up. A few spots are also needlessly awkward: a redundant boolean ternary, and a local named so close to a parameter that it invites mix-ups. I'd like these written in self-describing terms, with every returned value exactly as it is now, because other code depends on those bit values.

Today `IsShiftKeyPressed`, `IsCtrlKeyPressed` and `IsAltKeyPressed` call `Module1.GetAsyncKeyState` with the literals 0x10, 0x11 and 0x12. Each casts the result to ushort and shifts right by 15, so only the "currently down" high bit counts. The two builders of the system-key mask, one polling the keyboard and one reading a `KeyEventArgs`, OR together 4 for Alt, 1 for Shift, 2 for Ctrl, and in the event version 8 for key-up. Nothing is wrong with the behaviour. The problem is that a reader has to know the Win32 virtual-key table and the mask layout to check any of it, and the same three bit values are written out twice by hand.

My plan is to use the project's named constants instead of inventing new ones. No other file changes alongside this one, so `VK.SHIFT`, `VK.CONTROL`, `VK.MENU` and the `KMASK` members must already be defined somewhere in the project. I still need to look at those definitions. They must equal 0x10, 0x11 and 0x12, and Shift=1, Ctrl=2, Alt=4, KeyUp=8, or the output changes quietly. I also need to confirm their types. `fSysKeys` is an int, so `|=` with `KMASK.Alt` compiles without a cast only if the members are int constants rather than enum values. The `VK` members also have to match the parameter type of `GetAsyncKeyState`. I could use WinForms' `Keys.ShiftKey` and related values, but they would need casts at the interop call, and the rest of the project probably already uses `VK` and `KMASK`. Using those keeps this class consistent and keeps the mask layout defined in one place.

While I'm in the file, I'll tidy two things that don't affect behaviour. `TestCheckBox` wraps a comparison in `? true : false`, so I'll return the comparison directly. That still means Checked gives true and both Unchecked and Indeterminate give false. In `CtrlAddItem` and `CtrlSetItem` the local `CItemData` is named `itemData1` right beside the int parameter `itemData`. One wrong keystroke there would compile and pass the int instead of the wrapper, so I'll call the local `item`. Both methods still add or assign the same object to whichever of ComboBox or ListBox the control turns out to be.

There are a few edge cases to keep intact. The ushort cast before the shift has to stay, because it is what stops a set low bit (pressed since the last call) from counting as held. The comment above it still applies as written. The mask from the polling builder never includes the key-up bit, and that stays true. The event builder adds key-up only when `fKeyup` is set.

Tests should pin the mask values directly. A `KeyEventArgs` carrying Alt and Shift with `fKeyup` true should give 13. Ctrl alone should give 2. No modifiers with key-up false should give 0. Assertions that the `VK` and `KMASK` constants equal the old literals would catch any later edit to those definitions. For `TestCheckBox`, each of the three check states should map as described above. For the list helpers, adding and then setting an item should leave a `CItemData` with the expected caption and data in both ComboBox and ListBox.